When a level ends (win, crash or secret-level ending) while a tutorial is on screen, the rewind icon pops back up over the ending screen. Also, after one game has ended, leaving the app in a later game no longer pauses it, and auto-pause can still kick in after the game is over. Endings should leave the HUD cleanly hidden, and each new game should pause normally again.

Cleanup is the shared teardown for every ending. It sets m_IgnoreApplicationPause to true, clears m_InGame, stops the timer and hides the train power-up, rewind and extra-worker icons. Only after that does it hide currentTutorial and prevCurrentTutorial. Hiding a tutorial turns the rewind icon back on, so doing it last undoes the earlier m_RewindIcon.ShowMe(false). I'll move both tutorial hides to the start of Cleanup, before the icons are hidden, rather than hiding the rewind icon a second time at the end. That keeps the order the same for every ending and survives any other icon the tutorial code might restore. I'll also note the reason in the comment above that block.

The other problem is that m_IgnoreApplicationPause is set to true at teardown and, as far as I can tell, never set back. So it probably stays true into the next game and suppresses pausing when the app goes to the background. I'll reset it to false in the game-start block where the icons' SkipUpdate flags are cleared. The auto-pause condition checks demo mode, the start-of-game UI, m_AutoPauseAllowed and m_PauseIcon, but not whether a game is running, so I'll add m_InGame to it. A test should end a level with a tutorial showing and confirm the rewind icon stays hidden. It should then start another game and check that backgrounding the app pauses it, and that nothing auto-pauses after an ending.